UnlimitedBrain does not build: the line that stores the last-level weapon on the current character will not compile, and that blocks the whole project, including the new menu, level-select and data-loading tests. The endless mode's weapon setup should compile and keep behaving as it does now.

When UnlimitedBrain sets up the player's weapon, it asks DataLoad.getWeaponLastLvWpID for the upgraded weapon id and keeps it in newDefaultWpID. It then writes that id to the current character through this.currentCharacter, and the very next lines read currentCharacter without the qualifier. The tests reach the field as Brain.currentCharacter, so it is probably static on Brain. In C#, a static member cannot be reached through an instance reference. That one assignment is the compile error.

The fix is to drop the this. qualifier so the line matches its neighbours. I could instead write Brain.currentCharacter, but the plain name is already how this method refers to the field. The behaviour does not change: the equipped weapon becomes the last-level id, and breakWeapon and resetDefaultWeapon still use newDefaultWpID as their default. I still need to check the rest of the class for other this.-qualified static members. Compiling the project is the main check, and a test could confirm that after setup, currentCharacter.weaponID equals the id from getWeaponLastLvWpID.